The internal reader wrapper that the Word element parsers receive has a name that reads like a public Open XML API, and its accessor for the underlying .NET XML reader is just called `Reader`, which says little about what it returns. Every parser, including the one for `w:permStart`, should use a wrapper whose name makes clear it is internal and whose accessor plainly says it is the XML reader. Parsing behaviour must not change: the same attributes are read, and each parser still ends in the same place.

Today the `RangePermissionStart` constructor takes an `OpenXmlReader` and passes it to `Parse`. `Parse` reads these attributes through `reader.Reader.GetAttribute`, all in the Wordprocessing namespace: `id`, `ed` (stored as the user), `displacedByCustomXml`, `colFirst`, `colLast` and `edGrp`. It then loops, calling `Read` until the current node is `permStart` in that namespace and is either an end element or an empty element. Child nodes are skipped, not loaded.

The need is naming. The wrapper should be identified as an internal helper, and its property should state that it exposes the `XmlReader`. A shim would have been less churn, for example keeping the old class name as a subclass or adding a forwarding `Reader` property. I am not doing that, because it leaves two names for one thing and invites new code to use the old one. The rename has to be complete.

For this file, each touch point moves to the new type and property: the constructor parameter, the `Parse` parameter, every attribute read, the name and namespace check, the end-or-empty check, and the `Read` call. None of the conditions change. The loop still breaks only on `permStart` in the Wordprocessing namespace when it is an end element or self-closing. The attribute handling for `displacedByCustomXml`, `colFirst`, `colLast` and `edGrp` stays as it is. The same mechanical edit applies to the other parsers, such as `RangePermissionEnd`, `ProofingError`, `ProofState` and `ParagraphPropertiesRevision`. It also applies to the wrapper class itself and to every call site that builds one. I still need to search the project for any remaining references to the old type or the `.Reader` accessor so the build stays clean.

A test should load a document containing `w:permStart` with all six attributes and check that each value is read. It should cover both a self-closing element and one with children, and confirm that parsing of the following sibling is unaffected, which shows the skip loop stops in the same place. A matching check for `w:permEnd` and `w:proofErr` would guard the rest of the rename.